Several test classes each carry their own copy of a private Select helper. Each one drives the SystemSelect dialog to switch systems, and one class also repeats the NewSystemCreate wizard steps. Switching to a system, or creating one, should be a single shared fixture capability, so that every test does it the same way and a dialog change needs only one fix.

Right now this test class has a private Select(name). It runs on the UI thread through Ui.Run, builds a SystemSelect on m_Fx.MainForm, sets the cmbSystem combo to the given name, and calls btnExe_Click. The test calls it to switch to SysName before building a FakeStation, and calls it again in the finally block to go back to ProgramFixture.SystemName. The same body appears almost word for word in other test classes, and one class uses an inline lambda version. That duplication is the problem. If the SystemSelect internals change, every copy has to be found and fixed.

I'll put one LoadSystem(name) on the fixture, described as loading a system the way File > Open System does. It needs to run the same private calls. I'll also move the NewSystemCreate steps into a CreateSystem(name, counts) that EnsureSystem can use. In this file I only swap the two calls and delete the private helper. The behaviour stays the same, so the existing tests already cover it, and each one still has to leave the default system loaded when it finishes.